In the BridaRa tests, a private helper has the one-letter name `t`. It chooses which title id a worker gets from a string of role letters. Beside the `string p, q` locals, the name reads like a variable and hides what the code does. The helper should get a clear, descriptive name so the leave-approval test reads well, with no change in behaviour.

The helper `t(string titles, int id, char kind)` returns `id` when `titles` contains the character `kind`, and 0 otherwise. The test calls it six times to build the two title arguments for each of `Worker(out en, ...)`, `Worker(out hn, ...)` and `Worker(out bn, ...)`, using `e`, `h` and `b` and the letters 'P' and 'Q'. The code works, but a lowercase one-letter method among single-letter locals like `p`, `q`, `w` and `hr` is hard to read. It is also unclear at first whether `t` is a delegate or a method.

I'm renaming it to `Pick`, which says that it picks the id or nothing. I considered inlining the ternary at each call, but six copies of `titles.IndexOf(kind) >= 0 ? id : 0` would be noisier, so keeping a named helper is better. The signature and body stay the same and only the name changes. I still need to search the file for any other callers of `t` and update them too. No new test is needed, because the existing assertions, such as `Remaing_Days` equal to 15, already cover this path and should pass unchanged.